The test harness that builds levels and menus the way the game's scenes do has two gaps. It never creates a "pointer" prefab, so scripts that spawn or look up a pointer fail in tests. It also leaves AudioSource components without a clip, so playing sounds in hosted scenes breaks or goes unrecorded. Tests need both to behave as they would in the game.

The Level helper keeps a list of prefab names that it makes up front, including the drawers and the helic variants. "pointer" is not on that list, so any script that instantiates or finds a pointer gets nothing. Adding the name beside "number_drawer" and "text_drawer" is the simplest fix. It stays consistent with how the other prefabs are registered, and I don't need a special case at the call sites.

Fill already walks every MonoBehaviour in a GameObject's children and sets public fields to non-null defaults, the way Unity's serialization would. AudioSource is not a MonoBehaviour, though, so its clip stays null. Tests such as the one that checks Engine.Played for "fx1" need a real clip object. I'll give each AudioSource without a clip a new AudioClip named after the GameObject, using ??= so any clip assigned earlier is kept. A test should check that menu music actually plays and that Engine.Errors stays at zero.